Every minigame scene builder repeats the same few lines to make a lives HUD: a "Lives" parent, a loop of life sprites spaced along x, and a LifeHUD component attached to it. The copies have already drifted apart, for example in sprite naming ("Life 1" vs "Life1"). The HUD should be built in one shared place so that all the scenes stay consistent and are easier to maintain.

In the Buratino scene, the builder makes an empty "Lives" object at (-7, 4.5) with no parent. It adds three sprites named "Life 1" to "Life 3", spaced 0.6 apart on x. Later it attaches a LifeHUD and assigns that to game.lifeHUD. The other scene builders do the same with a different count (2 or 3) and position, and some name the sprites "Life1" without the space. I'll add a shared helper on the Scenes partial class, Lives(count, parent, x, y), that builds all of this and returns the LifeHUD. Each scene then makes one call. That beats copying the loop again because the count and position are the only real differences between scenes.

Naming the sprites the same way everywhere changes the names in scenes that used "LifeN", so I need to check whether anything looks up life sprites by name. It is the same kind of cleanup as the helper that replaces the repeated ParticleSystem setup with a one-second duration. A test should check that Lives(n, …) creates n child sprites spaced 0.6 apart and that the returned LifeHUD sits on the parent object.